The store tests sign viewers in and out by calling the login command and polling inline. The same few lines appear in several tests, and they are not all alike. Some sign-outs in `finally` blocks do not wait for a running sign-in to end, and do not check whether anyone is signed in. One sign-in waits for authentication and the purchase-history download, but not for signing-in to finish. The account tests already have careful sign-in and sign-out steps. The store tests should use those same steps, so every test starts and leaves the app in a predictable account state.

In the store tests, signing in is written out each time. The test calls `Main.LoginCommand.Execute(null)`, then waits until `Main.IsAuthenticated && PurchaseHistoryHelper.IsDownloadCompleted`. Signing out is the same command followed by a wait on `!Main.IsAuthenticated`. The same command both signs in and signs out, so it probably acts as a toggle. That makes an unguarded call dangerous. In the collection-search test's `finally`, the command runs with no check. If the sign-in never completed, or is still running, that call could start a sign-in rather than end one. The test would then wait for a sign-out that never happens. Two other `finally` blocks guard properly: they wait for `!Main.IsSigningIn` and only sign out when authenticated. So the same intent is written two different ways.

The account tests' partial `VideoApp` class already defines `SignIn()` and `SignOut()` with exactly the behaviour I want. `SignIn` does nothing if the viewer is already authenticated. Otherwise it waits for authentication, for `IsSigningIn` to clear, and for the purchase-history download. `SignOut` waits out any running sign-in, then signs out only when authenticated. I could copy these into the store tests, but that recreates the duplication. Instead I move them into the shared helper class that already holds `Open` and `OrderFree`. Then both test areas use one definition. The account file's class summary, which describes the sign-in helper, gets reduced to a note about shared steps. The accounts.json detail goes onto the moved `SignIn`.

Next, I replace every inline sign-in and sign-out in the store tests with these calls. That covers the see-all test, which signs the first viewer out and the newcomer in partway through. It also covers the collection-search test and the other store file's tombstoning test. The see-all test sets the keyboard login before each `SignIn()` and resets it after `SignOut()`. That order has to stay as it is, because `SignIn` uses whatever login is configured. Because `SignIn` now also waits for `IsSigningIn` to clear, the newcomer's user-name assertion runs only after the sign-in has fully settled.

The tests themselves should keep checking the same things. The viewer's see-all list does not include the free short. The newcomer's name is "Fresh Newcomer". The collection search finds the viewer's own titles. What matters for reliability is that each `finally` now leaves the app signed out, even when the body fails mid-sign-in. Tests that run afterwards should therefore start signed out, whatever happened before.